When I delete a rectangle from the analysis table, the remaining rectangles end up with inconsistent ids and z-indices. This is worse after reselecting rows has changed their stacking order. Afterwards, ids and z-indices should each run contiguously from 0, and selecting any row should bring that rectangle to the top.

Today the delete path calls RemoveAt first and then calls UpdateRectListIdOnDeleteItem only when the removed entry was not the last one. Inside, GetNormalRectZIndexById is asked for an id that is already gone from the list. The loop then treats i as both a z-index (GetNormalRectIdByZIndex(i)) and a list position (originList[i]). Those two only line up while the stacking order matches insertion order. Once rows have been selected in a different order, the wrong entries probably get renumbered. zIndex is never decremented, so a gap stays behind. Skipping the call when the last entry is removed also leaves that gap.

I will make the call unconditional and move it before RemoveAt, so the removed item's z-index can still be looked up. The loop will walk list positions only. Ids above the removed id drop by one, and zIndex values above the removed zIndex drop by one. Updating the removed entry itself does no harm because it is removed right afterward. The test should draw four rectangles, select rows in a shuffled order, and delete one. Then it should check that the remaining rectangles are the expected ones, that ids are 0 to 2, that zIndex values form 0 to 2, and that a newly selected row gets the top zIndex.